The skill player no longer builds cleanly now that the game has its own type called `Unit`. Every place in the skill code that means the reactive library's empty signal value writes a bare `Unit`, and the compiler probably now resolves that name to the game type or reports it as ambiguous. The skill-end notification, the countdown stream and the immediate-start path should keep using the reactive library's signal value, with the same behaviour as before. Skills are central to battles, so this file has to compile and run unchanged.

Today the skill player uses `Unit` unqualified in several places. It is the element type of the `onSkillEnd` subject and of the public `OnSkillEnd` observable. It is the type of the local `run` stream, which is either `Observable.FromCoroutine` over `CountDown` or `Observable.Return(Unit.Default)`. It appears in the `CountDown` observer parameter and in the `OnNext(Unit.Default)` calls. All of these mean UniRx's empty value. The code sits in `DRADELOR.SkillSystem`, and C# looks in the enclosing namespaces before it looks at imported ones. So a game type named `Unit` in one of the project's namespaces probably takes over the bare name, or makes it ambiguous. The game concept is real here: `isControllingUnit` refers to a unit.

One option is a file-level alias, `using Unit = UniRx.Unit;`, which would keep each use short. I would rather write `UniRx.Unit` at every use. That is how the new helpers written alongside this change spell it, so the code stays consistent. It also makes each use plain where both kinds of "unit" show up in the same file. The uses are few, so the noise is small. The public `OnSkillEnd` signature keeps the same type, only spelled out, so subscribers need no change. Other files that subscribe to it or build `IObservable<Unit>` may still need a look for the same clash.

Behaviour must stay exactly as it is. The countdown runs only when `areaVisibility` is set, an `Area` exists and its `displayTime` is above zero. Otherwise the stream starts at once. `isPlaying` is still cleared before `onSkillEnd` fires, so a handler can call Play again. Cancellation in `CountDown` still leaves without emitting. A test should first check that the file compiles. It should then pin that `OnSkillEnd` emits once per play on both the countdown path and the immediate path, and that calling Play from the end handler still works.